Every little feedback sound (add, thank, info) opens a new audio stream that is never released, so long sessions slowly pile up handles and memory. When a non-working station is reported, the report can name the wrong station, because it is not tied to the station the user actually picked. On close, some registered hotkeys are not released, so keys may stay claimed. And one server operation fails silently, leaving the user guessing. I want the sounds to clean up after themselves, reports to name the right station, all hotkeys freed on exit, and a visible message when the server cannot be reached.

Right now each one-shot sound is played with `Bass.BASS_ChannelPlay(Bass.BASS_StreamCreateFile(..., BASSFlag.BASS_DEFAULT), false)`. The handle from `BASS_StreamCreateFile` is never stored, so nothing can ever call `BASS_StreamFree` on it. Every favourite added, every "thank you" after a report and every info sound leaves a finished stream behind. I could keep each handle in a field and free it later, but these sounds are fire-and-forget. Letting BASS free the stream itself when playback ends is simpler, so I switch the flag to `BASS_STREAM_AUTOFREE` in every such call. This applies to add.mp3, thank.mp3 (three places) and info.mp3 (two places). If file creation fails, the handle is 0 and `BASS_ChannelPlay` just fails, as it does today. Looping sounds are different: a looping stream never ends, so autofree would never fire. Those need an explicit free instead, which the load sound elsewhere gets.

In the report path around the `station[p, 2]` checks, the code tests the station at index `p` and plays the info sound. The mail body, however, uses `station[IndexOfSender(1), 0]`. That recomputes the index from the tree's current state, and it can point at a different row than `p`, for example if the selection or the station table changed while message boxes were open. The station being reported is the one at `p`, so the mail should carry `station[p, 0].Trim()`. That ties the report to the row the checks were made on.

`all_Close` unregisters hotkeys with `HotkeyID + i` for i from 0 to `HotkeyStates.Count - 1`, and separately `HotkeyID + 100`. The registration side probably numbers hotkeys starting at 1, so the current loop tries one ID that was never registered and skips the last real one. That hotkey then stays registered against a closing window. I will run the loop from 1 up to and including `HotkeyStates.Count`. Before relying on this, I still need to check the registration code and confirm it really uses `HotkeyID + 1` through `HotkeyID + Count` and keeps 100 for the separate key.

Near line 499 an inner `try` ends with `radiobaum_delete(); return true;` and an empty `catch { }`. When it fails, the user gets no feedback at all. Other server calls in the project already show `MessageBox.Show(sprache["msgServer"], sprache["lblInet"])`, so I reuse that pair of language keys rather than adding new text. Control then continues as it does now after the catch; I am not changing what the method returns in that case.

Related work sits in other files. The remaining one-shot sounds (warn, start, thank in the submit dialog and after the load) get the same flag. The load loop moves to its own handle and is freed explicitly, so it no longer overwrites the radio `stream` variable. There are also a few small resource fixes nearby, such as closing the language file reader and disposing the ping.

For testing, I would play each feedback sound many times and check that the number of live BASS channels returns to its baseline after playback finishes. I would report a station after changing the tree selection mid-dialog and check that the mail subject/body names the station at `p`. I would register the maximum number of hotkeys, close the app, and verify that another program can register the same combinations, including the highest-numbered one. Finally, I would force the server call to fail and confirm that the msgServer box appears.